The validity tests only exercise the validity helper on its own: they save a record, reload it and ask the helper for a verdict. Nothing confirms that the program itself acts on an expired record when it starts. I want a test that starts the real program over an install folder holding an expired record for its own version. It should confirm that the user is told the software has expired and that no main window opens. The test must not block later program starts in the same test run.

Today the test class has a private SaveAndCheck helper. It creates an App folder under the base directory, clears the helper's ValidityList, saves one record, clears the list again and calls Init. It asserts that exactly one record came back and returns the helper's own verdict. Three facts feed it different dates. This pins down the helper's save/load round trip, but it stops short of Program.Main. A regression where startup ignores the verdict, shows no message, or opens the main window anyway would pass all three.

I want one end-to-end fact instead. It sets up a fresh install directory with Install.New, makes a separate AppDomain for it, and runs SaveExpiredRecord inside that domain through DoCallBack. That way the record lands where that domain's ValidityHelper will read it, with the version taken from Func.GetAssemblyVer on the helper's assembly. A Station created in the domain watches for messages and windows. The program is run with ExecuteAssembly on an STA thread, with the arguments "-privilege" and "255". I assert that the thread ends within 60000 ms, that station.Messages contains "This software has expired.", and that WaitMainWindow(200) reports no main window. I still need to check that Install and Station behave as I expect here, and that "-privilege 255" is the right way to start it in tests.

The awkward part is Program.Main's single-instance mutex. It is a lock on /tmp/renbevia-mutex-Renbevia.lock that stays open until the process ends. Because the program runs in-process, that handle outlives the test and would make every later start in this run think another instance is running. So after the join I scan /proc/self/fd and readlink each entry through libc. If the target is exactly that lock path, I close the descriptor. This is tied to Linux and to that exact path, so if the lock's name ever changes, this needs to change with it. The release sits in a finally block, so it runs even when the join times out and the assertion fails.

On edge cases: readlink is given a 256-byte buffer, and only a positive return length is decoded. Descriptors that vanish or fail to resolve are simply skipped. If the program never reaches the mutex, nothing matches and nothing is closed, which is harmless.

The test should pin down three observable results: the run ends, the expiry message appears, and no main window appears. It should not depend on how the helper reaches its verdict. The three direct facts go, because this class now tests startup behaviour rather than the helper in isolation.